When I drag a channel from the channel list into a zone in the global scene editor, the channel joins the zone only in the editor. The zone assignment never reaches the device, so after a reload the channel is back in its old zone, and scenes saved for the zone may not cover it. The new zone membership should be stored on the device and picked up again before the scene is used.

Today pnlScene2_DragDrop fetches the zone table with GetZoneTable, sets the dropped channel's entry to GloableScenTmp.ZoneID, and then adds a scene row. That local array is never sent anywhere. The helper class can read the zone table with 0xF012 but has no way to write it, so the device keeps the old zone. The scene level layout is "the zone's channels in device channel order", so a save that goes by the model's idea of the zone probably leaves the new channel out. I'm adding a write opcode, 0xF014, whose payload has the same layout as the read reply: one zone byte per channel, channel 1 first. The class doc notes that DMX writes its zone table this way. The write goes through AddBufToSndList in the same style as the channel remark write, followed by the usual TimeBetwnNext(20). It returns false when the device doesn't answer.

In the drop handler, after patching the array, I write it and then call readZoneInfo, so the model matches the device before any scene is saved. I don't just patch the model by hand, because the device is the authority. If either step fails, the handler returns before adding the scene row or hiding the channel, so the UI doesn't show a membership the device lacks. When zones is null or the channel ID is out of range, the old behaviour stays. A test should check that the write sends the full table under 0xF014 with the changed byte set. It should also check that a failed write leaves the channel in the list with no scene row.